Three export problems need fixing. Mailing a report fails anywhere IIS does not supply the mail pickup folder. Chart data points start at the wrong X value. The PDF export can reach the client incomplete. Mail should follow the site's configured mail settings. Charts should start at zero. PDFs should arrive whole.

The mail handler builds an SmtpClient and forces SmtpDeliveryMethod.PickupDirectoryFromIis. That only works where an IIS metabase exists, so elsewhere Send fails and whatever is in the config's mailSettings is ignored. I could hardcode a different method instead, but that would just move the problem. So I read the system.net/mailSettings/smtp SmtpSection and copy both its DeliveryMethod and its SpecifiedPickupDirectory.PickupDirectoryLocation onto the client. With Network delivery the location is probably empty, which should be harmless, but I still need to check that. A test should point the pickup directory at a temporary folder and expect a message file there.

In the chart XML writer, xVal is reset to 100 for every row before the column loop runs, so each series' X values start at 100. Resetting it to 0 makes them start at zero. SavePDFObj writes the PDF into Response and calls Response.End right away, so buffered output may never reach the client. I'll add a Response.Flush before the End. The print test should check that the body begins with "%PDF-" and contains the expected cell text.